The allowed-environment AI actions no longer compile against the edit-target record returned by ReadAllowedEnvironmentEditTarget. Both the preview and the commit paths still read the target's old member names, while the record now exposes the resolved item and its edit fingerprint under different names. The build has to succeed again with behaviour unchanged. The preview must still capture the fingerprint of the previewed state, and the commit must still refuse when that state has changed since the preview.

At present the preview method calls ReadAllowedEnvironmentEditTarget and takes target.Target as the item and target.Fingerprint as the fingerprint. The commit method reads the target again, under the planning edit lock when the kind is a test plan, rechecks CanUpdate, and passes AllowedEnvironmentPreviewFingerprint(project, item, target.Fingerprint) to EnsureStructureUnchanged together with draft.TargetFingerprint. The members on the target type are now Item and EditFingerprint, so those accesses no longer resolve. This is probably part of the same build-repair sweep that touches ReviewWorkflowCode, the allowZero parameter and the cast in GetLibraryEditOwner elsewhere. The fix is a pure rename at the call sites: item comes from target.Item and the fingerprint from target.EditFingerprint. I will not restore the old names on the record or add aliases, because other callers probably already use the new names and a second set would only add confusion.

The semantics must stay identical. The commit still recomputes the fingerprint from the freshly read target, under the lock for test plans, so a concurrent edit between preview and commit still fails EnsureStructureUnchanged. I should search for any other reader of ReadAllowedEnvironmentEditTarget that still uses the old member names. A test should run preview followed by commit and show it succeeds. It should also alter the environment between preview and commit and show the commit is rejected. Both checks confirm that EditFingerprint carries the same value the old Fingerprint did.